The object pool manager is being renamed project-wide to ColdwildPoolManager, the name every caller must now use. The container controls still create their container windows and hand them back to the pool through the old name. Once the old name is gone, this code will stop compiling and break every dependent scene. Each call site here should use the new name. Opening and closing ship, island, caravan, storage and trade exchanges must behave exactly as before, with the same objects created and returned at the same moments.

This controller leans on the pool manager in two ways. When it opens a container window it calls Create with the container prefab, its own transform position and Quaternion.identity, then parents the result to mainCanvas and sets its anchoredPosition. When an exchange ends, it calls CloseContainer on each open UI and then Return on that UI's gameObject. That happens on confirm, on cancel, and when closing a caravan exchange. It also happens when closing storage, which only touches shipUi. The two trade-closing paths hand back shipUi and islandUi plus one or both of exchangeContainerUIPlayerBuying and exchangeContainerUIPlayerSelling, after clearing their TradePendingContainer.

The need is purely about the name. The pooling class is being renamed, and the same swap is happening in EffectDirector, MarketProcessor, MansionTileSelector, Market and ResourceGatheringPoint. Any reference left on the old name becomes a compile error once the type itself is renamed. So every IxnenexPoolManager reference here moves to ColdwildPoolManager, with arguments and ordering untouched.

I could keep the old name alive with a thin forwarding class or a using alias, and migrate callers gradually. I'd rather not. Two names for the same pool invite new code to pick the stale one, and a forwarding layer adds nothing because the rename is mechanical. Changing every call site in one pass keeps a single spelling across the codebase, and a text search can confirm nothing was missed.

The edge cases are about not changing behaviour by accident. Each close path must still call CloseContainer before Return, so a container is torn down before it goes back into the pool. A window that is reused must still be returned exactly once per path. The storage close returns only shipUi, and the caravan close still fires caravanActionDoneCallback afterwards. Neither path should gain or lose a Return. ResourceGatheringPoint calls a two-argument Create with only a prefab and a screen position, so the renamed class has to keep that overload alongside the three-argument one used here. I'll confirm that when I look at the class itself.

Beyond the callers, the class definition has to carry the new name. If it is a MonoBehaviour placed in scenes or prefabs, its file name probably needs to match, and serialized references should be checked so they don't come loose. Any string-based lookups, reflection, or documentation that spell out the old name still need a look. A project-wide search for IxnenexPoolManager should come back empty before I call this done.

For verification, compiling is the first test, since a leftover reference fails loudly. Beyond that, a play-mode test should open and close each exchange kind: normal confirm, cancel, caravan, storage, and both trade variants. After each close, the returned UI objects should be back in the pool and reusable. Opening the same exchange a second time should reuse pooled instances rather than pile up duplicates under mainCanvas. The caravan and storage callbacks should still fire once per close.